The match-test helpers are private to their class. These helpers build a 4x4 match status, the starting status and room-variable payloads, open a logged-in run already joined to a match, and write canned replies. I now need a lobby test that plays a match to a win, closes the end-game popup and checks that the rate popup opens the store and is remembered. Without access to these helpers, that test has to copy all of that JSON setup. Other test classes should be able to reuse the existing builders so the match fixtures stay in one place.

The test class that holds the match scenarios has a small set of static helpers, and all of them are private. L wraps a value as a typed long. Status builds the numbiesStatus JSON for a 4x4 match of Me against Rival. Start is the opening status. RoomVars wraps a status in roomVars. OpenMatch logs in and gets the player joined to match G1, with room.lobby replying to return to the lobby. Replies writes a canned reply file for a command. Other test classes in the same namespace cannot call any of them.

The new lobby-side test needs all of these. It builds a final status with Status(1, {3,2}, 9, 0, 3, 2, 2, 3) and embeds it in a "w" win push, using L for the pl and cl values. It then opens the match with OpenMatch(Start, prepare: Replies("numbies.select", RoomVars(last), w)). Copying those builders into a second class would duplicate the board config and status layout, and the two copies would drift apart. The smallest fix is to widen their access. I prefer internal to public because the test assembly is the only consumer and nothing outside it should depend on these fixtures.

I only expose what the new test actually uses: L, Status, Start, RoomVars, OpenMatch and Replies. Room and the other builders the test does not call, like GameData and Config, stay private. OpenMatch calls Room internally, so the private helpers still work through it. Start is a static readonly field initialised from Status, so widening its access changes nothing about initialisation order. No signatures change, and existing callers in the class behave exactly as before.

The test that uses these helpers should pin down the whole flow. A win arrives via the "w" push, and the end-game popup's close button appears. Closing it leads to a PopupRate. Touching its rate button opens a market details URL, stores the current GameVersion under popupRateShowed in PlayerPrefs, and dismisses the popup. The existing match tests must keep passing unchanged, which confirms the wider access did not alter the helpers.